The enemy tests still carry job codes from an old plan: "J22-J24" in the class comment, and J22_, J23_ and J24_ prefixes on the three test method names. The weapon and play-rule test files reference the same scheme. The codes mean nothing without that plan and clutter test output. The tests should be named and described by what they check alone, with their behaviour unchanged.

EnemyTests has three facts: J22_GripEnemiesCloseInAndGripTheShipThenFleeWhenItDies, J23_MaceSwingsOnItsChainAndStunningEnemiesStunTheShip and J24_TickRunsAtTheShipAndExplodesDroppingItsSouls. The class comment also lists "(J22-J24)". Each name after the prefix already says what the test checks, so the prefix adds nothing. I will remove the prefixes and the parenthetical. I won't replace them with a new grouping, because the names describe the tests well enough. The bodies, including the Play.Enter and Play.Quiet setup and the spawns, stay exactly as they are.

The same cleanup goes into the sibling files. In WeaponTests, comments such as "J11:" or "J13:" become the weapon's name: Standard, Minigun, Flamethrower, Grenade launcher, Claymore. The PlayRulesTests header that points to "J10, J17-J21" becomes a plain statement of what those rules cover. Xunit finds tests by the [Fact] attribute, not by name, so renaming the methods doesn't change discovery. I should still search the project for any filter, script or document that selects these tests by their old J-prefixed names, and update it. No new test is needed. The check is that the suite runs with the same count and results under the new names.